When a customer who already has a work order places a second sale order for the same address, calling CreateWorkOrder through the Kingdee endpoint should succeed. The existing CreateWorkOrder test does not cover this case, so a failure here could go unnoticed.

The existing test sends a sale order through CreateWorkOrder and checks several rejections: "销售订单重复！4s已存在工单！" for the duplicate, "销售单单位不能为空" when the unit changes to D9, and the equipment error for material M3. It has no case where a valid second order from the same customer and address is accepted. The comment I plan to write says the lookup finds both records through sms_ConsumerAddress.Tel. That is my reading of where the match happens, and I still need to confirm it in the handler before relying on it.

I am keeping the test change small. I reuse the same order body and change only "Fid":1 to "Fid":2 and XS1 to XS2. That gives a new order with the same customer and address, and I assert that the message is "succeed". It runs after the M3 case, which also uses Fid 2. This only works if that failed call stored nothing, and that should be checked.